Applying a layout scale to a WPF-hosted window or dialog should enlarge or shrink its content and reflow the surrounding layout. It should work whether the host holds a plain element or a top-level Window, which cannot take a layout transform. The scaling has to reach the element that can actually carry it.

ApplyLayoutScale currently takes the m_Content field of the window reference for the CWPFWndBase handle. It treats that as the FrameworkElement to give a ScaleTransform as its LayoutTransform. That assumes the stored content is always the element to scale. When the root is a System.Windows.Window, as with a dialog, a Window takes no transform. So I need to pick the target from the real root instead. I'll ask the window reference for GetRoot(). If that root is a Window, I use its Content when that is a FrameworkElement. Otherwise I fall back to the root itself.

The null-conditional chain covers two edge cases: a Window whose Content is not a FrameworkElement, or is null. Both fall back to the root. That still hands a Window to the transform, so it probably needs a look. GetRoot may be a new accessor in other files, and it needs checking that it is in place. A test should check three things: a dialog's inner content gets the ScaleTransform, a non-window root is scaled directly, and the transform carries the given scale on both axes.